The code behind the conversion form is hard to work on. Its fields and controls have meaningless names: the open target store, the folder messages are added to, the destination path, the cancel flag, and the advanced-option checkbox. The resource strings are pulled from a namespace that does not match the project. All of this should read clearly, with no change in behaviour. There is also one small behaviour fix. The output format the user picked should be taken when Save is clicked, not read from the form while the conversion runs in the background.

This form holds its state in fields whose names say nothing about their purpose. The Aspose `PersonalStorage` that every folder and message operation goes through is one of them. So is the `FolderInfo` that `AttachEMLUsingFileStream` adds messages to, and the folder browser's chosen path. The flag that the cancel button sets in log mode is another. The store-opening method is called `createdsdtpst`. The XML comments have to repeat those opaque names to explain anything, which shows how little the names carry.

I'll give each field a name that matches its role. The store becomes `targetPst` and the current target folder becomes `currentFolder`. The others become `currentFolderName`, `destinationPSTPath` and `IsForceClose`, and the controls become `chkAdvanceOption`, `txtSaveTo`, `btnBack` and `label1`. `createdsdtpst` becomes `CreateStore`. These are pure renames. Nothing else in the store logic changes: how an existing file is reopened, or deleted and recreated on failure, how the predefined folders are created, how `pstcreatesubfolder` walks and creates segments, and what each method returns. `CreateStore` still assigns `currentFolderName` to `ostgName` in both branches of the advanced-option check, exactly as before.

The `using normeFen` import is where `Resources` comes from today. `Resources` should resolve from `CymeFen.Properties`, which probably matches the project's own resource class. I need to confirm that the keys used here exist there: `show_logs`, `ok`, `select_destination` and `converting_process`.

The one real behaviour change is in `btn_save_Click`. It checks that a destination is set and that the button reads the "ok" resource, then starts a `BackgroundWorker`. The worker body probably decides the output format by looking at the format combo box. That means touching a WinForms control from a pool thread. It is not guaranteed to work, and it reads whatever the box holds at that moment, not what was selected at the click. I could marshal back with `Invoke` inside the worker, but that ties the worker to the form and adds round trips. Snapshotting `cmbFileFormat.Text` into a `SelectedFormat` field on the UI thread, just before `RunWorkerAsync`, is simpler. It also fixes the choice for the whole run. I'm also pointing the worker at a handler named `bw_DoWork` in place of `backgroundWorker1_DoWork`. That handler has to exist in another part of this partial class, and it should read `SelectedFormat` rather than the combo box. I still need to check that.

The renames reach beyond this file. The designer file has to declare the controls under the new names. The other partial-class files must use the same field names, and one of them already refers to `chkAdvanceOption` and `currentFolderName`. `SelectedFormat` needs a declaration somewhere in the class. Any comment that mentions an old name should be brought along so the documentation stays accurate, including those around `AttachEMLUsingFileStream` and `pstAddIntoPSTFolder`. A half-finished rename will show up as build errors, so a clean build is the first check.

For tests, the main target is unchanged output. Converting the same input should still produce the same store display name, the same predefined folders and the same subfolder tree, with messages in the folder `pstcreatesubfolder` selected. A test should also start a save, change the format combo while the worker runs, and confirm the run still uses the format chosen at the click. Two smaller checks remain. An empty destination must still show the select-destination message. In log mode, the cancel button must still only set `IsForceClose` and leave the form open.